Crafting tasks keep their own copy of the work logic that generic tasks already have. They track work done, apply the survivor's skill modifier, grant skill, report progress, and handle completion and cancellation. This means any fix to generic task progress has to be made twice. Crafting should run through the same task machinery as other object tasks, while keeping its current behaviour: the item is made when the work finishes and the costs are refunded when the task is cancelled. The set of named task and update actions should also contain only the ones the game actually uses.

Right now CraftingTask derives straight from TaskBase. It keeps a private workDone field and computes WorkLeft and PercentComplete against CraftingType.WorkCost. Its PerformWork adds skill-modified work, calls GainSkill and TaskUpdated, and when WorkLeft reaches zero it calls craftingManager.CraftingTaskCompleted and then TaskComplete. It overrides TaskCancelled to call CraftingTaskCancelled, and Sprite to return the crafting type's sprite. GenericTask already drives work through a finish action and a cancel action, and those actions are resolved by name in TaskReflectionMethods. So the cleanest fix is to make CraftingTask a GenericTask and pass it the skill, the work cost, the verb, the sprite and two named actions.

That means TaskReflectionMethods needs two task actions with the usual (RegionObject, Survivor, TaskBase) signature. One casts the task to CraftingTask and calls CraftingTaskCompleted with the doer. The other calls CraftingTaskCancelled. Neither uses the object argument. That matters, because a craft with no station has no real object behind it, so they must not dereference it. I prefer this to keeping PerformWork and only sharing a helper, because the reflection action hooks are the extension point the code is already built around.

In the same file, DestroyObject, SetAttribute and ReplaceObject on the task side, and DestroyIfOlderThan, UpdateAttribute and ResetInventory on the update side, are probably no longer referenced by any object or task definition. The lookup is by string at runtime, so a leftover reference would only fail when that action fires. Before I drop them I have to search the config data and code for those names.

Some things change along with this. The sprite is now passed in when the task is constructed rather than read live from the crafting type. LimitOneTaskOnObject, PerformObject and the positions logic stay as they are. The workDone field is gone, so I need to check how an in-progress CraftingTask from an older save deserializes. Tests should pin down three things: finishing a craft adds the items exactly once, cancelling refunds the costs, and progress rises toward completion at the skill-modified rate. The test classes each define their own Count helper, and some also define a Console helper; these should move into GameTest so the crafting tests can share them.